Citizens misbehave around resting and losing the player. When a citizen starts to rest, it is meant to wait about 100 seconds of game time first. Instead, the whole wait completes within a single frame, so the idle animation starts at once. If the game is paused when a rest begins, that frame never finishes and the game hangs. Separately, a citizen that gives up a chase and goes back to patrolling can be left with its navigation agent stopped, so it stands still. Resting should pass in real game time, pausing should be safe, and patrol should move again.

The rest branch of the Citizens coroutine sets timeout to 100 and ElapsedTime to 0. It then loops while ElapsedTime is below timeout, adding Time.deltaTime on each pass. Nothing in the loop yields, so every pass runs inside the same frame. Its own comment says the loop ends within the same frame once the summed delta reaches 100. That is how the idle crossfade ends up happening immediately. With Time.timeScale at 0, deltaTime is probably 0, so the sum never grows and the frame never ends. The fix is to put a `yield return null` at the bottom of the loop so that it waits one frame at a time. The crossfade to idle and the Invoke of BackToPatrol after 5 seconds then happen only after roughly 100 seconds of scaled time. While paused, the citizen simply stays in REST and plays nothing new. I keep the loop and its counter rather than swapping in a single WaitForSeconds, which keeps the change small. I also update both comments: the wait is now per frame, and the 5 seconds is how long the idle clip plays.

The second problem is in the chase logic. When distance exceeds chaseDistance + 2f, the code changes to PATROL, but nothing restarts the agent. I call Agent.Resume() just before ChangeState so the patrol leg actually moves.

The tests need reshaping around the new timing. The Citizen helper gains an optional starting state so a test can begin directly in REST. It also runs one Host.step instead of Time.deltaTime, probably because deltaTime is 0 when paused. In the rest test, the citizen should still be playing "walk" after 99 seconds and be idle just past 100. I shorten the follow-up wait to 4.8 seconds so that patrol resumes only after the full five. The running-legs test has to cover far more time, since a rest now really lasts that long.

A new test pauses the game and starts a citizen in REST on a background task with a timeout. That way a hang fails the test instead of freezing the run. It then checks that the citizen is still in REST with no animation playing. The lose-the-player test also asserts that agent.isStopped is false once the citizen is back in PATROL.